The unit-count handlers in the CPD view model use a misspelled local variable, `parcedValue`, for the result of parsing. Please fix the spelling so the code reads correctly and is easy to search. The rename must not change how input is parsed or how points are calculated.

Two handlers in this view model take a `newUnitCount` string, return early if it is null or whitespace, and call int.TryParse into a local named `parcedValue`. The first handler assigns the result to UnitsCount and then calls CalculateCPDPoints. The second sets Points to the value times CPDPointsMultiplier. The misspelling has no effect at runtime. It only makes the code harder to read and to grep for, so I'm renaming the local to `parsedValue` in both places.

This is only a local rename. Nothing outside each method sees the variable, so no callers or bindings are affected. I'm keeping the existing comment that int.TryParse rejects decimals such as "2.5". Rounding or other parsing changes are separate work. No other files change, but the same spelling may appear elsewhere, so I'll search the project for it. A test should confirm that "3" still sets UnitsCount to 3 and Points to 3 times the multiplier, and that "2.5" or blank input leaves both values as they were.